The mode-estimation code is hard to read and review. Throwaway names such as tmp, tmpA, stmp, ptmp, stmpo, modegy, psy, toutput, countm, _arg5 and res12 hide what the values are. The Yule-Walker results are held as "AR"/"MA coefficient" arrays when they are really the real and imaginary parts of polynomial roots. Empty else blocks and pure alias variables add noise. I want the code to name things for what they are and drop the clutter, with every computed result, stored slot and exception left exactly as it is today.

The per-window routine, FunEstModeInPlace, picks the Yule-Walker and least-squares order tuples out of the window's estimator parameters. It works out the mean bad-data fraction for slot 9 and the peak of summed per-sample sqrt(bg) for slot 10. It then runs EstimateYuleWalker and feeds the result into FunEstModeEnergy and FunSelectMode. The numbers are right, but the names work against the reader. The worst case is ARcoeffv/MAcoeffv. EstimateYuleWalker returns the roots from FunPolyRoots, real and imaginary parts, not AR and MA coefficients. Anyone reading FunEstModeEnergy(ARcoeffv[i], MAcoeffv[i], ...) would come away with the wrong idea of what is passed. I am renaming them to polesRe/polesIm and the tuple parts to rootsRe/rootsIm. In the Yule-Walker code I am renaming roots/multiplicities to rootsRe/rootsIm as well, so the two sides agree.

The other renames follow the same rule: name the meaning. ywOrders and lsOrders replace tmp and tmpA. lsAROrder replaces Nx, which looked like it held XOrder even though the comment already says Item1 is AROrder. I reword that comment so it no longer sounds like a warning. badDataSum and windowRow replace stmp and ptmp, and sqrtPowerSum and peak replace modeOutTmp and stmpo. modeEnergy and damping replace modegy and psy, selectedWindow replaces toutput, and lastWindow replaces countm. In FunEstModes the tail-slice variables become badDataTail, badDataMean, signalTail and signalStdDev. Elsewhere, winFlags replaces _arg5, the Yule-Walker parameter nCol becomes signalNames, and the unused Load argument becomes results.

Some lines only add weight. The empty else { } blocks go. So do alias variables that just point at another value: spower = firstchop, res12 = res, and in the least-squares and Yule-Walker code subArr→xsub, dataMatU = XuM, XuSt = Xb, and the unused tmpScY/index_scY/tmpVal. In the Yule-Walker code, xsub was an ArrayModule.Copy of subArr, and nothing else held subArr. Writing into xsub directly therefore removes one allocation and changes nothing else. I fold each alias back into its source instead of keeping both names, because two names for one array invite later edits that assume they are separate.

One change is not purely cosmetic. bgNow was a Clone() of the measure's bg array, but the loop only reads bgNow[n] inside Math.Sqrt. Reading the shared array directly gives the same values and saves one copy per signal per window. I still need to confirm that nothing between the read and the loop writes to bg. Within this routine, nothing does.

I am deliberately not changing behavior. The Pick calls still throw when a parameter set is missing. The 0/0 in slot 9 and the empty-array and null checks stay as they are, with their exception text. The kept-signal test (std dev above 1e-8 and mean below BadDataThresholdHi, else 100) is untouched, and so are the slot offsets i*4. Any refactor that also "fixed" one of these would mix a behavior change into a rename and make review harder, so those belong in separate work if wanted. The least-squares and Yule-Walker files need matching local renames, and any caller that passes nCol by name would need a look, though positional calls are unaffected.

A test should run FunEstModes on a fixed dataset with several windows, some flags off. It should assert that every estModes row is the same as before, in particular slots 9 and 10 and the freq/damping/chi2/status quadruples. The returned ModeInRange list should also match, including window indices. It should also check that the bg arrays in mmData are byte-identical after the call, now that they are read without copying, and that the least-squares and Yule-Walker outputs are unchanged for the same inputs.